Two online-pay fixes. The refund request sets its pos_ga field from a standalone AddressInfo value rather than from the store configuration that supplies terminal_id. When building the result, the message is read from the outgoing request, not from the parsed response, so callers get the wrong text. Both should use the correct source.

In the refund path, the request object gets its fields one after another. terminal_id already comes from sc, the configuration collection, but pos_ga is assigned from a bare AddressInfo identifier. That is probably a field or property whose value may not match the current configuration, or it is left unset when refunds run on their own. The fix is to read it as sc["AddressInfo"], which matches how terminal_id is handled. I still need to check that the configuration actually carries an AddressInfo key, because a missing key could yield null or an empty value here.

Later, after retcode is stored into hr, return_msg is read with req.GetString("message"). The outgoing request never carries a message field, so Message and sub_msg come out empty or stale. It should read from hr, the response being filled in. A test should pin down that a response message reaches Message and sub_msg, and that pos_ga equals the configured AddressInfo.